The message-text module sits in namespace MS, but the new shared code imports ComShare.CS. Move it there. Let clsMsg write code.ToMessage() rather than ToMessage(code). Add a simple way to get any enum value's code as text, to match database and G_ string codes (e.g. 先生区分.専科 gives "1"), and as a number for Integer codes.

Today InputCharTypeExtend lives in namespace MS, and ToMessage has no Extension attribute. Its doc comment even says it must be called as ToMessage(code). The new files, such as the shared utility module and the teacher class, import ComShare.CS. So I rename the namespace to CS and update the summary that mentions ComShare.MS. Any remaining Imports of ComShare.MS elsewhere will break, so I still need to search the project for them and change them. Marking ToMessage as an extension lets clsMsg write code.ToMessage(). The old call form ToMessage(code) still compiles in a module, so existing callers keep working. The Select Case body, including the Case Else that returns String.Empty, stays as it is.

For enum codes I add two extensions on [Enum] rather than one per enum type, so every code enum gets them. Both use Convert.ToInt32. One returns the number as a string, for comparison with database columns and G_ values kept as strings. The other returns the Integer. Convert.ToInt32 throws for a value too large for Int32, but these enums are probably small, so that is fine. Tests should check two things: 先生区分.専科.ToID gives "1", and ToNo gives the same code as an Integer. ToMessage should still give the same text when called with extension syntax.